The UI test harness hangs whenever a scripted step on a shown form opens a message box: nothing answers the box, so the run stalls. Steps should be able to trigger message boxes and have them answered as usual. Each test should also start from a fresh copy of the sample directory data, so one test's changes never leak into another.

Today the timer's tick handler in Ui looks up the pending step for each shown form, removes it, and calls it directly inside a Try that records the first Failure and closes the form. Because the step runs inside the tick handler, any modal message box it opens blocks that handler. The same timer is what answers message boxes, so it never gets to answer this one. My fix is to queue the step onto the form with BeginInvoke, so the tick handler returns at once and keeps answering dialogs. The Try/Catch moves into a separate RunStep helper so a failure is still recorded and the form is still closed. Since steps now run a little later, tests that collected results in a local captured by lambdas are probably better written with a field and a named handler, as StartTests now does.

Reset now also copies Directory.ldif from the base directory to a temp file, overwriting any old copy, and points Stubs.DirectoryStore.FilePath at it instead of calling Directory.Reset. Each test then edits a throwaway copy. A test should open a message box from a step and finish without hanging.